The zone refresh task handler is hard to read and maintain because its override and the members it calls on its client context have unclear names. The context now exposes its zone and REST clients under readable names, so the handler must use them. Behaviour must stay the same: refresh from the zone, fall back to the locally kept answer when allowed, and notify each event once.

Today the handler's entry override and its calls through the client context use names that say nothing: the context field, the zone member, two zone operations and the REST notifier. Reading the handler, the zone's two calls do different jobs. One takes only the client and RefreshFlags.Verify and applies the zone's last answer without contacting the zone. The other takes flags, Sequence and AllowFallback and asks the zone. I map them to Zone.Verify and Zone.Refresh, the zone member to Zone, the context to Context, the notifier to Rest.Notify, and the override to Handle. The control flow stays as it is. Pong refreshes without fallback verify locally. A failed refresh with AllowFallback logs at debug level and verifies locally. Each event is notified with Force and completed set to true, then Completed is set. Zone.Refresh names its third parameter timeout while the handler passes Sequence, which probably needs a look.

Because this is a rename across several files, every override of the base task handler and every caller of these members has to move together, or the build breaks. Tests should pin down that a manual refresh reaches the zone and updates the zone ID and the contexts. They should also check that the REST clients get exactly one Completed event and that the refresher ends up Completed with no exception.